The fate-hunting and dice-gamble tests read transient messages straight from the "main/Camera/MessageBox/Label" path. They also tear down their guest with TempleTests' forget helper. The shared test helpers are being reworked so that transient popups are read in one common way and guests are cleaned up the same way everywhere. The fate tests need to follow that, so that they keep passing and stay consistent with the temple tests.

Right now FateTests checks three transient messages by reading the label at "main/Camera/MessageBox/Label": "包裹已满!", "不可以全部锁定", and the "获得30000金币" message it steps the game until it sees. In Dispose it calls TempleTests.ForgetNewGuest(guest). TempleTests now has a Toast() helper that its own new Soul and WarDrum tests use for transient popups. Its own Dispose calls RememberGuest(guest) rather than ForgetNewGuest, so the cleanup helper probably changed name or meaning. I'll switch FateTests to match. Dispose calls TempleTests.RememberGuest, and every MessageBox label read becomes TempleTests.Toast(). That includes the StepUntil condition on the 30000 gold message.

I could keep the literal path, but then every test carries its own knowledge of where toasts live. That breaks as soon as the scene setup or the helper decides differently. Routing through Toast() keeps a single place to fix. The confirmation dialogs at "main/Camera/MessagePanel/Label" are a different widget and stay as direct Label reads. I still need to look at what RememberGuest does compared with the old helper, so that guest state doesn't leak between test classes. Other test files that read the MessageBox path or call ForgetNewGuest probably need the same update. The assertions keep pinning the same texts. Toast() must return the latest message so that the StepUntil on the gold reward ends.